The hand-maintained parser code for the binary-operator precedence levels (additive, shift, relational, equality, and the bitwise AND, XOR and OR levels) is full of casts that do nothing. Examples are casting `input` to `IIntStream` to read `Index`, casting results of `treeAdaptor` calls to `Object`, and casting `Start` and `Stop` to `IToken`. These casts add visual noise around code that already carries many comments about tree shape and memoization. They are also probably a source of compiler or analyzer warnings. The wanted outcome is the same code without the redundant casts, with identical behaviour and identical trees.

Every rule in this part of the parser follows the same template. It builds a result scope with `Start = input.LT(1)`. It records `memoizeRuleStop` from `((IIntStream)input).Index`. It creates operator nodes with `(Object)treeAdaptor.Create(tok)`. At the end it assigns `retval.Tree = (Object)treeAdaptor.RulePostProcessing(root_0)` and calls `SetTokenBoundaries` with `(IToken)retval.Start` and `(IToken)retval.Stop`. On error it assigns `(Object)treeAdaptor.ErrorNode(...)`. None of these casts seem to change the static type of anything. `input` is probably already a token stream that exposes `Index` directly. The adaptor methods return `object`. `Start` and `Stop` on the result scopes are probably already typed as `IToken`, because `ErrorNode` in the catch block already takes `retval.Start` uncast. I still want to confirm each of those types before trusting the removal.

The casts carry no meaning, so the need here is readability. These rules hold comments that matter: the flat sibling list at the additive and shift levels, `BecomeRoot` producing a left-nested tree at the bitwise levels, and why `memoizeRuleStop` must be read before the first `Match`. That explanation is hard to find under repeated `(Object)` and `(IToken)` noise. I want the casts gone so the comments and the real calls stand out.

The change is mechanical. For `memoizeRuleStop` I read `input.Index` directly. For the `*_tree` locals and `retval.Tree` I drop `(Object)` from `Create`, `RulePostProcessing` and `ErrorNode`. For `SetTokenBoundaries` I pass `retval.Start` and `retval.Stop` as they are. I leave the `Match` result casts alone in this file, because `Match` probably returns a broader type and those casts may be needed. I could instead turn off the warning or change the adaptor's generic parameters, but a warning suppression hides real issues elsewhere. Changing the type parameters is a larger change with more risk than removing dead syntax.

The main thing to watch is overload resolution. With `(IIntStream)input` removed, `input.Index` has to bind to the same member. If `input` exposes `Index` through more than one interface, or explicitly, the call could become ambiguous or fail to compile. That failure would show up at build time rather than as a silent change. Removing `(IToken)` from the `SetTokenBoundaries` arguments could in theory select a different overload if one took `object`, so I should check the adaptor's signatures. Apart from those two points, an upcast to `object` on a value that is already `object` compiles to the same thing.

The same cleanup belongs in the sibling partial files of `ZmScriptParser`. That covers the statement rules (do, while and for), the token rule and the primary-expression rule. There, `(object)treeAdaptor.Nil()`, `(object)treeAdaptor.Create`, the casts on `Start` and `Stop`, `((ITokenStream)input).LA(1)`, and `((IToken)THIS139).Text` can go for the same reasons. I am keeping the style consistent across the partials so the template reads the same everywhere.

A test should show that nothing observable moves. Parsing expressions such as `a + b - c`, `a << b`, `a < b instanceof C`, `a == b`, and chained `&`, `^` and `|` should produce the same tree shapes as before: a flat list for the additive and shift levels, and left-nested operator roots for the bitwise levels. Those expressions should also produce the same expression objects and the same token boundaries. An input with a syntax error should still yield an error node. Memoization under backtracking should still pair `memoizeRuleStop` with the start index. The build should also come out with fewer warnings and no new ones.